The scripted console driver starts typing commands as soon as a ConsoleController exists. At that point the game may not have opened its application session yet, so early commands can run too soon. Typing should wait until a session is active, the way a player waits for the first screen.

Today the loop in Program skips an iteration only when FindObjectOfType<ConsoleController>() returns null, or when a command was sent under 10 seconds ago (sentAt >= 0 and Time.unscaledTime - sentAt < 10). Having a console object says nothing about whether the game has finished starting. Commands can therefore be typed before any application session exists, and whether they work then depends on timing. The better gate is the state the game itself tracks. I add a check to the same skip condition: resolve IApplicationSessionService from the SceneContext's Zenject container and keep waiting while ActiveSession is null. This needs using directives for Zenject and Torrotec.Framework.

Because the check sits after the null test on console, the short-circuit means FindObjectOfType<SceneContext>() is only evaluated once a console exists. I still need to confirm that a SceneContext is always present by then; if it isn't, the call throws instead of waiting. A test should pin down that no command is sent while ActiveSession is null, and that the first command goes out once a session becomes active.